Two event handlers in the contacts code cast the selected item to CContactsListBindable twice: once with "as" and then again with a direct cast. The second cast adds nothing and clutters the code. Drop it so each handler reads cleanly and behaves exactly as before.

In the ComboBox selection handler and the TextBlock handler, the code takes SelectedItem or DataContext and applies "as CContactsListBindable". It then wraps that result in an explicit (CContactsListBindable) cast. The "as" already yields a CContactsListBindable or null. Casting null to a reference type just gives null, so the outer cast can never throw and never changes the value. I am removing the outer cast and keeping the "as". A hard cast on its own would instead throw when the item is of another type, and that would change behaviour.

Behaviour stays the same. When the item is the expected type, addContactInList gets it as before. When the item is a different type, it still gets null, as it does today. The same kind of redundant-cast cleanup is happening in other files at the same time. Nothing else in this file needs to change. There is no new behaviour to cover, so a test would only confirm that selecting a list still calls addContactInList with that item.